The firmware update treats every controller the same way. Secure-edition controllers keep their images in a separate FirmwareSE folder, and older controller firmware does not accept signed images. The update needs to handle both cases so these controllers can be upgraded.

Today the installation model records flags such as FirmwareNotCompatible, but nothing tells the update which kind of controller is connected. The edition is already known: the controller data from CtrlManager has a System part whose GetIsSecureEdition reports it, going by the part number ending in "SE". I expose it as the read-only IsControllerSecure and compute it on each read rather than storing a copy, so it cannot drift from the current controller data. GetCtrlData or System may be null before any data arrives, so the chain is null-conditional and falls back to false. Separately, UseSecureUpdateForOldFirmware is a plain settable flag. With it set, the update sends plain .bin images and tells the controller so when the upgrade starts.

The update flow still needs to read these flags. It must pick the FirmwareSE folder for secure-edition controllers and pass the old-firmware mode when starting. That code probably needs a look. The controller is offline while it upgrades and reboots, so I also add PausePing and ResumePing on the remote dispatcher client. ResumePing restarts pinging only if the client is still connected. Tests should pin down three things: IsControllerSecure is false with no controller data or no System, it follows GetIsSecureEdition otherwise, and ResumePing does nothing when disconnected.